When an input is used as another input's key/fill source, changes to that source do not refresh the keyed input. The dependent layers are only rebuilt when the source appears as an enabled layer. Separately, an input's alpha setting is lost when an input is rebuilt from saved settings. Both should carry over, so that keyed inputs stay correct after edits and after loading.

After the source input `g` changes, the refresh loop re-runs `KatmanlariUygulaAsync` only for inputs that have an enabled layer (`k.Acik`) whose `Girdi` equals `g.Anahtar`. An input that points at `g` through `Gorunum.KeyFillGirdi` is not a layer reference, so it keeps its stale key. I plan to widen the predicate so that `KeyFillGirdi == g.Anahtar` also counts. I am not adding a separate loop, because an input can match both ways and should be refreshed only once. The `u != g` guard stays, so an input that keys itself does not recurse.

In the settings copy, every flag is carried over except `Alfali`, so a rebuilt input forgets whether it has alpha. I plan to copy it along with the others. The add-input dialog needs to set `Alfali` as well. The preset loader should probably call `KatmanlariUygulaAsync` for every added input, not only those with layers, so that key sources set up too. Tests should check two things. First, changing a key/fill source re-applies the keyed input, including when it has no layers. Second, `Alfali` survives the copy.